The busy/wait cursor only appears when Start or Stop is called from the UI dispatcher's own thread. From background threads only the event is raised and the cursor never changes. Callers on worker threads should get the same cursor behaviour as UI-thread callers.

Right now StartInternal runs Show only when _dispatcher is non-null, _dispatcher.CheckAccess() is true and the dispatcher thread is not suspended. The stop path has the same CheckAccess guard. So a call from any other thread skips the dispatcher work and only raises the event. That defeats the purpose, because long work usually runs off the UI thread, and that is where the cursor is needed. _dispatcher.Invoke already marshals to the right thread, so the CheckAccess gate adds nothing except this restriction. I am dropping it from both places and keeping the null check and the Suspended check.

Invoke blocks the caller until Show completes at Send priority. From a worker this is a synchronous wait on the UI thread, which could probably deadlock if the UI thread is itself waiting on that worker. That needs a look at the call sites. From the UI thread, Invoke runs Show directly. The stop path still stops _timer first and queues the clear at ApplicationIdle. _timer.Stop() is called directly on the calling thread, so its thread affinity when called from a worker also needs checking.

Tests should call Start and Stop from a background thread and assert the cursor is set and then cleared. They should also pin down that a Stop within 100 ms of Start still leaves the cursor unchanged.